Changing the number of items dispensed through the events API is not checked against the prescription's state. A cancelled prescription should have its dispensed count refused with an error. A pending one should still accept the new count and store it, so cancelled records cannot be quietly altered.

ChangeNoOfItemsDispensed on EventsController takes a PrescriptionWithToFollowInfo. That carries the prescription id, the user barcode, the type, and a NoOfItems list with one count per patient. The fix is probably a status check near the top of that action that returns a result with WasError set when the prescription is cancelled. I think this fits better than putting the guard in each caller, because RecordCancellation and the other event actions already run through the same controller. I still need to look at how the sibling actions report refusals, so that this one matches them. I also need to check whether other statuses, such as completed, should be refused as well.

The test should cover both sides. It creates two fresh prescription ids and clears their PatientDrugs so the patient rows start clean. It cancels one with RecordCancellation. Then it asserts that the cancelled id comes back as an error and the pending id does not, and that the pending patient's NoOfItemsDispensed is stored as 2.